The Manager tests cover the tree and its context menu but never open any of the settings dialogs reachable from the main window's menu. A dialog that throws while it loads, or a menu entry that opens the wrong form, would go unnoticed. I want the test to click every settings entry and check which form each one opens, and in what order.

The main form builds a MenuStrip that holds one settings item with its drop-down entries, and returns it. It never assigns that strip to MainMenuStrip. So a test has no clean way to get at the menu except by searching the controls. I will set MainMenuStrip = menu in the UI code. That is the standard Form property, and it also lets WinForms handle the menu properly. The test can then take the single top-level item, list its DropDownItems, and call PerformClick on each one through Dialogs.Answer. As I read it, Dialogs.Answer hands back the names of the dialogs that opened. That needs confirming.

Each dialog has to stay open long enough to load its data, since loading is where failures would show up. I will add a small helper that starts a WinForms Timer at 1500 ms and then sets DialogResult to Cancel. I cancel instead of confirming so that no settings get saved. The timer disposes itself on its first tick, so it fires only once. The assertion compares the joined form names against one expected string, from EditAseServersForm through EditMsServersForm. That fixes both the set of forms and their order. A wrong mapping, a missing entry or an extra one will fail the test. An entry that opens nothing, such as the all-services action, probably adds no name. That needs checking against the expected string.